Across the menu and scene scripts, the local variable that holds a copy of a GameObject's position is called `newTransform`. That name suggests it is a Transform, but it is really a Vector3 position. It makes the z-layering code for GUITextures harder to read. Rename it so it describes what it holds, with no change in behaviour, and do the same in every script that uses this pattern.

In champMainScript's setup code, I read `mainTexture.transform.position` into a local called `newTransform`, set its z to -8, and write it back. I then reuse that same local. I set z to 2 for `newChampSplash` and to 3 for `buttonYes`, and `buttonNo` takes the same value still at 3. The variable is always a Vector3 copy of a position, never a Transform, so the name misleads anyone reading the layering logic. Calling it `newPosition` matches the property it copies from and what it is assigned back to.

This is a pure rename, so the z values, the pixelInset rects and the order of assignments all stay the same. I have to rename every use in the method, including the reuse for the splash and the yes/no buttons. If I miss one, it won't compile. The same pattern appears in mainMenuScript and modesMenuScript, and in two places in mainSceneScript: the `youLoose` setup and the paused-menu block. I'll rename those too for consistency. No new test is needed. A compile plus a quick check that the menus still layer as before (background behind, dialog buttons above the splash) is enough.